In the embed-code parsing for the Power BI app-owns-data upgrade, the regex string is stored in a variable called `match` and the match result in `result`. Readers mistake the pattern for the match. The names should say what each value holds, with no change in behaviour.

The method strips spaces from the embed code and runs a regex against it. The regex looks for a `window.pbiEmbed.appOwnsData` call and captures the third argument as digits. It then tries to parse the first capture group into `oAuthProxyId`. Today the pattern string sits in a variable named `match` and the `Match` object in one named `result`, which inverts the usual meaning. Someone reading `result.Groups` has to look back to see what `result` is. I will rename the string to `pattern` and the regex result to `match`. The regex text, the `IgnoreCase` option, the `Groups.Count > 1` check and the `int.TryParse` call stay exactly as they are.

The comment about failed matches still returning groups does not hold: a failed match has only one group, so the `Groups.Count > 1` check skips the parse. `oAuth` stays false, so the method returns false. The rename is local, so no callers need to change. Existing tests for this parsing should pass unchanged. If none exist, a useful test would cover two cases. A well-formed call with a numeric third argument should give true and that id. A non-matching string should give false.